The strengthen check for the item with m_id 1 compares owned characters against the card slot value with a pointless "0 +" in front. Readers have to stop and ask whether it means something. The expression should read plainly, and the rule must stay exactly the same.

In the strengthen handler, when the selected item's m_data.m_id is 1, the code refuses the action and calls m_board.showCountNotEnough() if m_PlantItemList.Count is less than or equal to 0 plus the integer card slot value from GetStrengthValue(STRENGTH_TPYE_CARDSLOT). Adding zero changes nothing. It only suggests an offset that was meant to be tuned, which hides the real rule. The comment above states that rule: with value 3, owning 3 is refused and owning 4 is allowed. That matches a plain "<=".

I drop the "0 +" and keep the "<=" and the int cast as they are. I am not touching the comparison, because changing it to "<" would allow owning exactly the slot count, and the comment says that must be refused. This is the same kind of tidying as dropping "== true" from the ForbidOP checks and the empty branch elsewhere. A test should check the boundary: the action is refused when the count equals the slot value and allowed at one more.